The getters in the `Data` class, which wraps PlayerPrefs and PlayerPrefsX, each read a value into a throwaway local and then return it on the next line. Across dozens of accessors this adds noise that makes the real differences harder to spot, such as defaults and key spellings. The achievement-point accessors also take an `int` parameter called `name`, which misleads readers because it is a numeric id. I want these accessors easier to read with no change in behaviour. Every stored key, default value and public method signature must stay as it is, so existing saves keep loading.

Today every getter in `Data` has the same shape. It calls `PlayerPrefs.GetInt`, `PlayerPrefs.GetFloat`, `PlayerPrefsX.GetBool` or `PlayerPrefsX.GetIntArray` with a key and, in all but the achievement claim getter, a default, stores the result in a local (`value`, `num`, `items`, `Level`, `coins` and so on), and returns that local. The local is never used for anything else. It only adds a line and an extra name, so the details that matter sit inside a lot of boilerplate. The pair `GetAchivementPoint` and `SetAchivementPoint` is a separate case. It takes an `int` named `name` and appends it to "pointAchivement" to form the key, which reads as if a string were expected.

My plan is to make each getter return the call expression directly and to rename that `int` parameter to `id`. Nothing about what gets read or written should change. The string-keyed achievement methods, `GetAchievementProgressData`, `SetAchievementProgressData` and the claim pair, do take a real string key, so their `name` parameter stays.

The code suggests a larger cleanup, and I am deliberately not doing it. There are many near-identical getter/setter pairs: packs, watch-video counters, per-index ad counts, selected items and unlock levels per mode. A generic keyed accessor or a table of keys could collapse them. That would change the public surface that the rest of the project calls, though, and it would invite "fixing" misspelled method names like `GetQuailty`, `getAmmo`, `GetFirestTimeRun` and `GetCalimAchivement`. Renaming those methods would break callers for no gain in behaviour. Keeping every method name and signature, and only changing the bodies, keeps this a local edit.

The main risk is altering a key string or a default while retyping. Several keys look wrong but must stay exactly as written, because saved data depends on them. These are "Toturial", "selectedSkine", and "UnlockLevelModFight", "UnlockLevelModShoot" and "UnlockLevelModStunt", which use "Mod" where the chase, drive and race keys use "Mode". The defaults also vary on purpose, and the comments spell this out:
- "Guns", "selectedMask" and "selectedHair" default to -1.
- The car and mask arrays default to length 0, while the item, gun, character, pent and vehicle arrays default to length 1.
- Quality falls back to `QualitySettings.GetQualityLevel()`.
- The achievement claim getter passes no default at all.
Every one of these has to survive unchanged, and I will keep the existing comments beside them.

The parameter rename is the one change that reaches outside the bodies. Positional callers are unaffected. However, any caller that uses a C# named argument, `name:`, on `GetAchivementPoint` or `SetAchivementPoint` would stop compiling. I still need to search the project for such call sites and update them if any exist. Nothing else should need to change, because return types and method names stay the same.

A test should pin behaviour, not structure. With PlayerPrefs cleared, each getter should return its documented default, including the -1 cases, the array lengths of 0 versus 1, and the quality fallback. A setter followed by its getter should round-trip the value. For the misspelled keys, the test should write the value under the exact string, for example "Toturial" or "UnlockLevelModStunt", and confirm that the getter reads it back. That guards against anyone later "correcting" the spelling and orphaning saved progress. For the achievement points, setting id 5 should make `GetAchivementPoint(5)` return true and leave other ids false.